The colour control's view state stores only its colour, so anything the base control saves to view state (styles, attributes, other tracked properties) disappears after a postback. The base control's state should survive round trips alongside the colour.

Right now SaveViewState returns just the Color string, and LoadViewState casts the saved object straight back to a string. The base class's own SaveViewState is never called, so whatever the base control tracks in view state is never persisted. Its LoadViewState is never called either, so nothing gets restored. That is why base-level settings made at runtime are lost on postback while the colour survives.

I'll keep the colour but combine it with the base state in a Pair. The base state goes in First and the colour in Second, and LoadViewState hands First to base.LoadViewState before restoring Color. A Pair is the usual lightweight container for this and serializes cheaply. The doc comment has to change too, because the two methods' shapes must still match. A test should set both a base property and Color, round-trip the view state, and check that both come back.